The citizen manager steps every created citizen's AI on its own fixed sweep across the whole citizen buffer, alongside its per-frame instance stepping. Citizen stepping should no longer be driven from this manager's simulation step: the manager should step only the living instances, and its header description should say the same.

Right now the manager's simulation step first walks a slice of the instance buffer and calls each instance's AI. It then takes a block of MAX_CITIZEN_COUNT >> 12 citizens, starting at (frame & 4095) times that block size. For each citizen flagged Created whose GetCitizenInfo returns a non-null info, it calls m_citizenAI.SimulationStep with the citizen id and a reference to the record. Over 4096 frames this covers every citizen once. The class comment describes that cadence. I am dropping the whole citizen sweep and trimming the comment so it only mentions the 16-frame instance stepping. The instance loop stays exactly as it is.

The risk is that citizens stop being updated at all. Some other path probably needs to call the citizen AI's step, for example through the citizen units a building holds, and I still need to check that one exists and covers homeless or unattached citizens too. Otherwise their state freezes. A test should pin down two things. First, the manager no longer calls the citizen-level SimulationStep. Second, instance AIs are still stepped on the same schedule as before.